Technicians can sign in to the app with an SMS code, but the token model and its service only support looking a token up by its value. Nothing issues or refreshes a technician's token on sign-in, nothing records where he signed in from, and nothing keeps a sign-in history. We need each successful sign-in to give the technician a fresh token valid for a week. That token should carry his IP address, user agent and app version, and each sign-in should be written to the login log. Secure API calls and support staff depend on this.

Today the token model has WorkerCode, WorkerNo, WorkerName and the createTime/endTime pair, and the service offers only GetToken(token), which returns an empty AccessToken when nothing matches. The login handler has nowhere to put a newly issued token. The tests I want to pass expect a token row keyed by WorkerCode after login. They also expect sys_LoginLog to hold the app version for that token, so the model needs ipaddress, WorkerAgent and version properties to match those tables.

My plan is a GetToken(workerCode, workerNo) overload that, like the existing one, falls back to an empty AccessToken. A TokenLogin(worker, version) method on top of it tells whether the technician is new by checking for a null WorkerCode. It then fills in a new Guid in "N" format, now as createTime, now plus seven days as endTime, and the request's address and user agent. Finally it either inserts or updates the row keyed by WorkerCode and WorkerNo, and returns the row count so the caller can see that nothing was written. I considered deleting and re-inserting the row, but an update keeps one row per technician with no gap. For the columns, I use a small generic helper that walks the model's properties through reflection. That keeps insert, update and the log insert from each listing columns that will drift as properties get added. InsertLoginLog uses the same helper against sys_LoginLog and adds a LoginTime column. That only works if sys_LoginLog has a column for every token property, which I still need to check in the schema.

There are edge cases. HttpContext.Current can be null outside a request, for example under the test harness. In that case ipaddress becomes an empty string and WorkerAgent stays null, instead of throwing. The sign-in flow can also reach this with a system user rather than a technician, so the lookup must still work when WorkerNo comes from a sys_user mapping. The handler now falls back to new View_WorkerLogin() and new sys_user() when lookups return null, which avoids a null dereference before the type is set. A token's endTime is overwritten on every sign-in, so signing in again extends it by a full seven days from now.

Elsewhere, the handler's login path has to call TokenLogin and then InsertLoginLog with the token it wrote, and return token.token to the client. The tests should pin down three things. The token returned by login equals the stored AccessToken.token for that WorkerCode. The log row for that token carries the version passed in, such as "2.1". And that token then opens a secure call like postCid.